Several of the test classes label their `[Fact]` attributes with numbered job references such as "7.5", "7.6" and "7.9", and some class summaries speak of "jobs 4.1-4.13" or "5.1-5.5". Nothing in the codebase defines those numbers, so a reader cannot tell what they point to. They also go stale whenever tests are split or renamed. The labels should go. Where a comment actually explains what a test checks, such as how refused tokens are refreshed or how transient errors are retried, that explanation should stay.

In the service API client tests, each `[Fact]` carries a trailing comment. Some comments are only a number, or a number with a parenthetical: "7.5 (refresh-token flow with an offline token)", "7.7", "7.9". Others put a number in front of a real description. The refresh handler test says "7.6: refused token -> refresh and resend once; expired token -> refresh before sending; bad refresh token -> 401". The resilient factory test says "7.8: transient errors are retried up to the retry count". The same numbering shows up in the identity client tests, the ESW base rule tests and the job test classes for FileCloud and the desktop SDK. It also appears in summaries like "One test per job 4.1-4.13".

There is no map anywhere in the code from these numbers to anything. I want to keep this strictly to comments. For these three comments I drop the whole comment and leave a bare `[Fact]`, because the method names already say what is tested. "ServiceApiClient_WithOfflineToken_CallsApiAsTheUser" covers what the parenthetical said. For the two behavioural comments I strip only the numeric prefix and the colon. Those notes are the only place the three outcomes of the refresh test and the retry rule are written down, so they are worth keeping. Another option would be to replace the numbers with links or ticket references, but I have nothing to link to, so plain removal is the honest choice.

The same cleanup has to be applied consistently across the other test files, including XML summaries. For example, "Job 5.3's user deletion" becomes "The user deletion". Code, assertions and test names stay as they are, so no test behaviour changes and there is nothing new to test. Afterwards I should probably search for any remaining job-number references so none are left behind.